The audio manager's helper methods carry some needless friction. The private methods that mark a source as playing take the AudioSource by ref, even though they only change the source's members, and a comment admits that ref isn't needed. The static play methods hard-code 128 as their default priority instead of using the class's existing default-priority value, so the two could drift apart. The random-play overloads name their clip list parameter in the singular, which reads as one clip. Please tidy these up without changing behaviour for callers who don't name arguments.

AudioSource is a Unity component, so it is a reference type. SetPlaying and SetPlayingCustom receive it by ref, but they only add it to a playing list (_fxPlaying or _customPlaying) and set fields on it: the mixer group and priority. They never assign a new value to the parameter, so ref does nothing except force callers to write `ref source`. The doc comment already says ref isn't needed, which is odd to keep around. I'll pass the source by value and cut the comment down to what the method really does, which is reset values a previous effect may have left set. The two call sites in the source getters, the plain fx path and the custom path, drop `ref`. The custom path's comment, which says those sources go through SetPlaying rather than SetPlayingCustom, stays accurate.

The static PlayFX, PlayRandomFX and PlayCustom overloads each default aPriority to the literal 128. SetPlayingCustom already resets priority to DEFAULT_PRIORITY, so the class has a named constant for this. Since C# defaults must be compile-time constants and DEFAULT_PRIORITY is used as one, I can point every default at it. I'm assuming the constant equals 128. If it doesn't, unnamed calls would get a different priority, so I need to check its definition before relying on that. A literal repeated across five signatures is exactly the kind of thing that drifts out of step with the constant.

The rename from aClip to aClips on both PlayRandomFX overloads is cosmetic inside the method. For callers, though, C# parameter names are part of the source surface: any call that uses the named argument `aClip:` will stop compiling. I'll search the project for named uses before renaming. The signatures are public static, so other scripts probably call them, though most likely positionally. The comment about Random.Range with int arguments stays true: the upper bound is exclusive, so every index from 0 to Count-1 can be picked, and an empty list still throws.

I'm leaving the rest alone. PlayCustom's note that it draws from the fx pool and overrides the output group is unaffected. The fallback in the getter that returns GetFXWithLowestPriority without calling SetPlaying keeps its current flow. Changing that would be a behaviour change, which is outside this cleanup.

For tests, the behaviour worth pinning down is what a caller sees. Calling PlayFX or PlayCustom with no priority should produce a source whose priority equals DEFAULT_PRIORITY. A source taken from the pool should land in the fx playing list with the fx mixer group assigned, the same as before the ref change. PlayRandomFX over a list of several clips should only ever return a source whose clip comes from that list. If no automated test harness covers this audio code, compiling the project and spot-checking a couple of calls in play mode gives the same assurance.